Month-name parsing in the date editor can match an empty month name. For cultures with thirteen-month arrays, where the last entry is blank for twelve-month calendars, an empty name matches anywhere with zero length. Parsing then succeeds without consuming text, yielding wrong results. Blank names should never count as matches.

The month-parsing loop picks the full or abbreviated month names from the culture's DateTimeFormat, depending on whether Format is "MMMM". It then checks each name with IsSubstringAt at startOffset, ignoring case. These arrays have thirteen entries, and for twelve-month calendars the last one is an empty string. The nearby comment already says this: an empty name matches at any position with zero length. So when no real month matches, the empty entry still reports success, sets offset to startOffset, and returns true. The caller believes a month was parsed when nothing was consumed.

The smallest fix is to skip null or empty names with String.IsNullOrEmpty before calling IsSubstringAt. I could instead guard inside IsSubstringAt, but other callers may rely on its behaviour, so I keep the check local. The loop order stays the same, so the first real month that matches still wins. A test should use a culture's twelve-month calendar, feed text that holds no valid month name, and assert that parsing fails. Valid full and abbreviated names must still advance the offset by the name's length.